Preference keys, remote config keys, FCM topic names and Cloud Function names are written as raw string literals wherever they are used. The config service, feedback service, dashboard, settings screen and web customer service each repeat them. A typo in one place silently reads a default or writes to a different key, and nothing catches it at compile time. Renaming a key means hunting for every copy. I want each of these names defined once and referenced from there, with behaviour unchanged: the same stored keys, the same remote config entries, the same topics.

In the config service, `SetRemoteConfigDefaultsAsync` registers defaults under literals such as "auth_token_crm", "base_url_crm", "url_webview_faq", "html_privacy_policy", "feedback_trigger_threshold" and "url_webview_feedback_via_trigger". The same literals are read back elsewhere: the feedback service reads "feedback_trigger_threshold" and "url_webview_feedback_via_trigger", the dashboard reads "url_webview_faq", the web customer service reads "base_url_crm", and settings passes "html_privacy_policy" to the remote HTML page. The "should_refresh_remote_config" preference appears three times in this file alone. It is read in `TryFetchAndActivateRemoteConfigAsync` to choose a 0 or 43200 second expiration, cleared after a successful fetch, and set before a forced refresh. A mismatch between any of these copies would quietly break the refresh logic or fall back to defaults.

I'll group the names by what they identify: a `RemoteConfigKeys` class and a `PreferenceKeys` class, plus `FcmTopics` for "silent"/"general" and `FirebaseFunctionNames` for "validateData". A single catch-all constants file would blur the line between local preferences and remote config. Those are separate namespaces in practice, and "feedback_trigger_threshold" is a remote key while "first_open_time" is local. Settings now imports the Config namespace, which suggests `RemoteConfigKeys` lives there. `FcmTopics` and `FirebaseFunctionNames` probably sit in the Helper namespace that the dashboard starts importing. `PreferenceKeys` probably goes beside the preferences service. An enum doesn't fit, because these APIs take strings and the values must stay byte-identical to what is already persisted on devices.

The main risk is changing a value by accident. Each constant must equal its old literal exactly, including the spelling "wf-menue" in URLs (which stays a default value, not a key). Otherwise existing users lose stored flags such as "did_show_analytics_opt_in_dialog" and see the dialog again, or the remote config lookups miss. The "/remote_html" path check in the dashboard is a route, not a key, so I'll leave it alone for now. The other consumers I know of need the same swap, and I still need to search for any remaining literal uses.

A test should pin down each constant's string value against the current literal, so a later rename can't silently orphan stored data. It should also check that every key read through `GetRemoteString`/`GetRemoteDouble` has a default registered in `SetRemoteConfigDefaultsAsync`.